Across the codebase, many identifiers have a garbled fragment "valteVel" where "eControl" or "Control" belongs. Examples are the navigation interface INavigatablvalteVel and its helper NavigatablvalteVelHelper, BaseStylvalteVel, OfficvalteVel, and the string resource "StatvalteVeller.js". TreeList's partial declarations and its navigation helper field use these broken names. The garbled names are hard to read, hard to search for, and out of step with the real control names. They should read INavigatableControl and NavigatableControlHelper, and the same for every other affected identifier.

TreeList's class header lists XtraEditors.INavigatablvalteVel among its interfaces. Its constructor creates the navigationHelper field as a new XtraEditors.NavigatablvalteVelHelper. The same corrupted fragment turns up elsewhere: BaseStylvalteVel, OfficvalteVel, itemTitlvalteVels, CreatvalteVelHierarchy, and a script resource named "DevExpress.Web.Scripts.StatvalteVeller.js". In each case "valteVel" has replaced a run of letters ending in "Control", so I plan to restore INavigatableControl and NavigatableControlHelper. TreeList is partial, and its other declarations also name the navigation interface in their interface lists. That means I need to change its other declarations in the same pass. The field declaration typed NavigatablvalteVelHelper changes as well, or the constructor assignment stops compiling.

I am doing this as a plain rename and not adding an alias or shim under the old name. The garbled form means nothing in the domain, and keeping it would leave both spellings in use. The risk lies in anything that refers to the names as strings and not as symbols. The script resource path "DevExpress.Web.Scripts.StatvalteVeller.js" is one example: the embedded resource it points to has to carry the matching name. Designer or serialization strings may also still mention the old type names and need a look. Because both names are the same length, a naive text replace would be easy to get wrong, so I will check that each renamed symbol resolves. The main check is that the solution builds. A small test should confirm that TreeList still implements the navigation interface and that the StateController script resource loads.